The hero window still drives the old paper menu for its title and for its show call, with the prev/next and close buttons. Other windows such as the artshop and the new lab window now use the scroll menu. The hero window should match them so all city windows share one menu frame.

Right now GUIHeroWindow sets its title through PaperMenu.instance.titleLabel: it sets the localize key from the hero's CityUnitData ID, then calls Localize. In Show it calls PaperMenu.instance.Show with the prev/next flag. That flag is true only when more than one PHeroCamp exists, and it comes with ShowPrevHero, ShowNextHero and Hide as callbacks. The artshop window makes the same calls on ScrollMenu.instance, and the lab window goes through GUIManager.scrollMenu. So the hero window is probably the last one left on PaperMenu.

The fix is to point both call sites at ScrollMenu.instance and leave the arguments alone. I'm using ScrollMenu.instance and not GUIManager.scrollMenu so the call matches the artshop window, which sits closer in style. The Show signature looks the same, so the callback order holds. I still need to check that ScrollMenu.instance is set before any window's Show runs. A test should open the hero window with one camp and with two camps, then confirm two things: the prev/next arrows appear only with two, and the title shows the localized hero name.